Replaying BGM before anything has played, and asking for an ME or BGM number that is not in the sound tables, can throw exceptions in the sound controller. These calls should simply do nothing so a bad or early request cannot break a scene, while valid BGM still plays normally.

Today RePlayBGM reads sound without calling Find() first, unlike the other entry points, so calling it early in a scene can hit a missing controller. PlayBGM with an unknown number leaves BGM as an empty string. On the asset-bundle path, BGM.Split('/')[1] then has no second element and throws. PlayME looks the ME number up in the SEPath table, and on the bundle path a missing key throws from the indexer.

I am guarding each entry point where it already fails. RePlayBGM returns early if Find() fails, matching the others. PlayME returns early when SEPath lacks the key, before any fade state is touched. PlayBGM loads no clip when BGM is empty. The non-bundle branch with an empty name probably needs a look in AssetBundleManager.LoadClip. The test should call RePlayBGM first, call PlayME(99), and call PlayBGM(99) with bundles on. Then a real PlayBGM(3) should still reach the BGMSource, and no MESource play should be logged.